The horizontal wrap scroll list stops recycling its items correctly in real layouts. The decision to move a column from one end to the other compares the items' positions against left and right bounds that come from the viewport width. That only works when the scroll rect happens to sit at the world origin with unit scale. Elsewhere columns recycle too early, too late, or not at all. Separately, items placed before index zero land in the wrong column. Scrolling should recycle at the right moment wherever the list sits, and negative indices should get their own columns.

In OnScrolling, the check reads FirstItem.position and LastItem.position and compares their x against Left and Right. Those are world-space positions. Left and Right, per their doc comment, are built from the viewport width: minus half a width and one and a half widths. So they are in the scroll rect's own units. When the canvas is scaled, or the scroll rect is offset from the origin, the comparison mixes two spaces and the thresholds are meaningless.

The fix I want is to take each item's position into the scroll rect's local space with scrollRect.transform.InverseTransformPoint before comparing. One option is to convert the bounds into world space instead, but they are defined naturally in local units, and converting one point per check is simpler. Using the item's localPosition won't work either. That value is relative to its parent, which probably moves as the content scrolls, so it wouldn't reflect scrolling at all. I also update the Left/Right doc comment to say which space the positions are compared in.

The second problem is in the two methods that move an item to the other end and give it a new realIndex. The column is computed as Mathf.FloorToInt(realIndex / maxPerLine), but both operands are ints. The division has already truncated toward zero before FloorToInt sees it, so the floor does nothing. For non-negative indices that is harmless: realIndex 5 with maxPerLine 2 still gives column 2, and with itemSize 100 and gap.x 10 that means x = 270. When the list is pushed past its start, last.realIndex becomes first.realIndex - 1 and can go negative. Then realIndex -1 truncates to column 0 and collides with the items already there. Casting to float before dividing makes the floor real, so -1 maps to column -1. I apply it in both methods and adjust the comment to state the negative case. The y row still comes from DataIndex % maxPerLine; that part is unchanged and probably deserves a look if DataIndex can ever be negative.

A test should pin the column for realIndex 5, -1, -2 and -3 with maxPerLine 2, giving 2, -1, -1 and -2. It should also check that recycling triggers at the same visual scroll offset when the canvas is scaled or the scroll rect is moved away from the origin.